The C# projection of CanvasCommandList in Microsoft.Graphics.Canvas does not hold together. Its factory has no way to make a command list from an ICanvasResourceCreator through the native activation factory. The lazily built IDisposable view does not type-check cleanly. The GetBounds overloads name Windows.Foundation.Rect without global qualification, which can bind to the wrong type inside this namespace. The goal is that CanvasCommandList builds and can be created from a resource creator such as a CanvasDevice, and that GetBounds and Dispose keep their current behaviour. The sibling brush wrappers are being fixed the same way.

The nested _ICanvasCommandListFactory in CanvasCommandList holds an activation-factory object reference in _obj and exposes a ThisPtr property. It has no member that calls into the native factory. The wrapper's constructors probably depend on a factory call that turns an ICanvasResourceCreator into a raw command-list pointer, which they then narrow to the command-list interface, as the doc comment on _inner suggests. Without that call, nothing produces the native instance. I still need to confirm exactly how the constructor calls into the factory so the name and signature match.

The brush factories are getting the same kind of method, so I am following their pattern. I marshal resourceCreator with MarshalInterface<ICanvasResourceCreator>.CreateMarshaler2 using ICanvasResourceCreatorMethods.IID. I call vtable slot 6, since the first six slots belong to IUnknown and IInspectable, through an unmanaged Stdcall function pointer that takes (nint, nint, nint*) and returns an HRESULT. A failure goes to ExceptionHelpers.ThrowExceptionForHR. I keep _obj alive past the native call and dispose the marshaler in a finally block, so it is released even when the call throws. The method returns the raw nint rather than a projected object, because the constructor wraps it itself. The caller therefore owns that reference, and I need to check that the constructor takes ownership of it and does not add a second AddRef. I make the method internal, since only the wrapper uses it. I read ThisPtr into a local once, matching ICanvasResourceCreatorMethods.get_Device.

Make__lazy_global__System_IDisposable passes a new SingleInterfaceOptimizedObject straight into Interlocked.CompareExchange on an IDisposable field. That only compiles if the object converts implicitly to IDisposable. It is built as a dynamic single-interface wrapper, so that conversion is probably not available at compile time. The brush wrapper applies an explicit (IDisposable) cast, and that cast can also be rejected if the compiler can prove the class does not implement the interface. Casting through object first defers the check to run time, where the dynamic interface cast does the work. I am applying the same form in both places. The race behaviour stays the same: the first stored value wins, and every caller returns whatever the field holds.

The GetBounds overloads, both the public ones and the explicit ICanvasImage implementations, spell the return type as Windows.Foundation.Rect. Inside namespace Microsoft.Graphics.Canvas, an unqualified Windows can probably resolve to something nearer than the root namespace, or become ambiguous. Prefixing it with global:: removes that risk and matches how most other types in the file are written. The Matrix3x2 parameter stays as System.Numerics.Matrix3x2. The call targets, ICanvasImageMethods.GetBounds on the image object reference, stay the same.

Other things to check: the constructor that uses the factory result, and whether other wrappers still call CompareExchange on a dynamic wrapper object without going through object. The ICanvasBrush lookup is also changing from passing the IID with in to passing it by value, so any similar call sites here need a look.

A test should create a CanvasCommandList from a CanvasDevice and confirm that it yields a working drawing session. It should check that GetBounds returns a Rect with and without a transform, and that Dispose goes through the lazy IDisposable view without an invalid cast. Passing a null resource creator should surface the native HRESULT as an exception rather than leak the marshaler. Concurrent first calls to Dispose-related paths should all see one shared IDisposable instance.